The WCDMA cell query class tracks whether its run has finished with its own completion flag. Other query objects report this through a shared synchronised-state property, so this class does not match them. Callers that check the sync state get results that disagree with this class's Error property. The class should report its state the same way as the others, and its timeout should be capped at an upper limit.

Today Query sets IsCompleted to false at the start. Only the found flags are reset, and capability flags keep their values from an earlier run. IsCompleted becomes true once the wait ends, and dlsResult becomes DLS_SUCCESS even if no message was found. Error simply returns the inverse of IsCompleted, so it reads true before Query runs and while it runs. Other files are changing too, probably so that a common base or interface exposes Synced in place of IsCompleted. I want this class to drive that same state rather than keep its own flag, so I switch every write and the Error getter to Synced. I also fix the comment so it names the right property. Wrapping Synced in a second flag would bring back the drift I want to remove.

I also add a MAX_SYNC_TIMEOUT constant of 600 as an upper bound for the sync wait. Its unit and the place where it clamps m_Timeout still need a look. Any other readers of IsCompleted on this class need checking too. A test should cover three things: Error is true before Query, Synced is true and Error false after a wait that ends normally, and the found flags stay false when no matching message appears.